The update check should work for players whatever their system language: under a locale like Russian, a newer version on the server ought to show the update panel just as it does in English. Also, asking the pathfinder for a route from a cell to itself should give back a one-cell path containing that cell.

The existing version test only runs under the default locale, so it cannot catch a version comparison that depends on the system culture. My guess is that the version string "1.1" is parsed as a culture-sensitive number. Under ru_RU, where the decimal separator is a comma, that parse probably fails or reads a different value, and the panel never appears. The fix belongs in the version comparison: it should parse the same way in every culture. Only setting a culture inside the test would hide the problem, not fix it. I am wrapping the same scenario in Game.InLanguage with "ru_RU.UTF-8", so the test still checks that UpdatePanel is active and that choosing Exit sets Engine.QuitRequested.

For the pathfinder, the grid test already covers unreachable targets, which return null, and a normal route with 10 nodes. It says nothing about a start equal to the goal. The right result is a path holding just that node, (3, 8), not null and not an empty list. I still need to check how FinPath treats that case today. The test compares the (X, y) pairs so that it pins the exact cell.